Clean up small readability noise in the cat-control script. The distance calculation between the food item and the mouth point wraps values in redundant float casts. These make a simple expression harder to read without changing what it computes. The result should be the same value, written plainly.

In KontrolaMacke, Distance is the absolute vertical gap between Hrana1 and UstaTacka. It is computed with Mathf.Abs over the two transform positions' y components, and each one is explicitly cast to float. A Vector3's y is already a float, so the casts do nothing. They only make a reader stop and wonder whether some other numeric type is involved. Dropping them gives the same subtraction and the same Mathf.Abs overload, so behaviour is identical.

The line just after it, distance00, has its own redundancy: it applies Mathf.Abs to a Vector2.Distance result. I'm leaving that alone so this stays a minimal, single-line cleanup. The same kind of tidying happens elsewhere in the project, where a throwaway local int is passed straight into SendMessage. Nothing here needs a new test. Any existing check on the food-approach logic should see identical Distance values.